The localization manager hides real nullability with `null!` suppressions. The singleton field and the PropertyChanged event really are null at times, and that is currently concealed. The annotations should be truthful so the compiler flags unsafe uses instead of silently trusting them.

Right now `_instance`, `PropertyChanged` and `_currentLanguage` are all declared non-nullable and set to `null!`. For `_instance` that is wrong: it is null until `Instance` is first read, and the `??` in that getter already treats it as nullable. `PropertyChanged` is also null whenever nobody has subscribed. Declaring both as nullable states the truth, and the compiler then checks every dereference. I still need to look at where the event is raised and make sure it uses a null-conditional invoke, or warnings will appear there.

`_currentLanguage` is different. `CurrentLanguage` returns a non-nullable `LanguageInfo`, so I want to keep it non-nullable and drop the suppression. That only holds if the constructor assigns it on every path, including when the language scan or OS detection finds nothing. I need to verify this, probably by falling back to a default language. Tests should pin down that `Instance` returns the same object on every access, that `CurrentLanguage` is non-null right after construction, and that raising a property change with no subscribers does not throw.